The tile-serving code is hard to read and review because its local variables have cryptic names such as `gmap`, `fboxRaw`, `frender`, `oq`, `or`, `mbox` and `meta4`. The meta-tile path is the worst: it works out a block's bounding box from an origin tile and a far tile, and those names hide which is which. I want these locals renamed to say what they hold, with tile output left exactly as it is. Similar naming in the other raster endpoints, and the tile-count limit for seed jobs that is repeated in more than one place, should be tidied up in the same pass.

The WMTS tile handler has three raster paths. A layer group is rendered straight into one tile. A JPEG or WebP tile is read from the store when it is cached; otherwise it is rendered for its own bounds and stored only when the layer caches that format. A PNG tile is cut from a meta-render. The logic is sound, but the names are not. `gmap` holds a rendered group tile, `fboxRaw` is simply the tile's bounds, `frender` is the render result, and `meta4` is the single sub-tile returned from the meta-render. `oq` and `or` are the block origin column and row, and `or` also reads like C#'s pattern-combinator keyword, which makes the line confusing to scan.

The meta-tile bounds are where naming matters most. The code takes `TileBounds` for the block origin tile and for the far tile at origin plus `per - 1` on each axis. It then builds the block box from the origin's MinX and MaxY and the far tile's MinY and MaxX, because rows grow downward. With names like `tileBox` and `mbox`, a reader cannot easily check that the right edge comes from the right tile. So I rename the origin and row values to `blockCol`/`blockRow`, the origin tile box to `originBox`, the combined box to `blockBox`, and the result to `subTile`. The comments already explain the top/bottom split. They will read correctly against the new names.

I'm keeping this strictly to renames. I could fold the block-box arithmetic into a helper on the grid set or the meta-tiler. That would move logic across types and change more than a reviewer can verify at a glance. Renaming locals changes no expression, argument order or call, so equivalence is obvious. The same goes for the group-render branch, where `gmap` becomes `groupTile`, and for the JPEG/WebP branch, where `fboxRaw`/`frender` become `tileBounds`/`rendered`.

The edge cases I must keep unchanged: the block is deliberately not clamped at the matrix edge, so at levels narrower than `per` it reaches past the edge and the renderer still cuts `per × per` tiles. The requested x and y, not the block origin, are still passed to `GetTileAsync` to pick the sub-tile. The store write for JPEG/WebP stays gated on `CachesFormat(wantJpeg ? "jpg" : "webp")`, and the PNG path still passes `CachesFormat("png")`. Cache-Control stays `public, max-age=300` on every branch.

Beyond this file, the OGC maps raster endpoint has the same kind of name (`r3`) for a group render, and I'll rename it to match. The two seed-job endpoints each hard-code the same tile limit, one as an inline literal and one as a local const. I'll point both at one shared value on `SeedWorker`, keeping the threshold and the "Job too large" message shape, so the limit cannot drift between them. I should also search for other uses of these short names in related handlers.

For tests, nothing should change, so the existing tile tests are the main guard. Still, I want one that pins the meta-tile path. A PNG request for a tile that is not at its block origin should come back with the same bytes as before, and a request at a low zoom where the matrix is narrower than `per` should still succeed. A JPEG request against a layer that doesn't cache JPEG should return a tile without writing to the store. For seeding, a request just over the limit should still return the bad-request message from both endpoints.